Removing a gem tree that stands beside the village is not covered end to end. The player taps the tree and uses its remove button. That should take the removal cost and a builder. When the time runs out, the tree should leave both the map and the scene, and the player should receive the gems the server drew for it, with the account keeping the same count. After logging in again, the saved village should no longer contain the tree. The scene also needs the gem animation shown over a cut tree.

The existing tests cover logging in again and keeping gold. Nothing yet walks through removing a gem tree. I'm writing a test that stores the village with building 13 moved to (27, 27) so it is on screen, then logs in. It taps the tree and then taps "DeleteButtonPrefab(Clone)". At that point the test checks three things: the state is Building.BuildingState.Deleting, gold has dropped by the delete cost from WorldStats for the tree's type and level, and one fewer builder is available. It then waits until ById(player, 13) returns null and no BuildingEditBehaviour in the scene still points at the tree. Checking the scene as well as the data matters, because a tree could vanish from one and not the other. The gem amount is drawn on the server (ctg), so I can't assert an exact value. Instead I require hard currency above zero that also equals the "gems" field stored for the account. That pins the client and the server to the same number. Last, the saved village must lack building 13, and a fresh login must not bring it back.

Cutting a tree probably starts the gem animation through the edit map. The scene the test builds needs a GemTreeAnimPrefab, which carries a UIPanel and a GemTreeAnimationBehaviour. I only attach it when the map is an EditMapManager, since other maps likely have no such slot.